The host GUI no longer compiles. The enumerations that the IGMP frame-copy domain panel depends on now use different member names: the stream direction, and the per-direction forwarding-info bits for "do not process", "copy if joined" and "copy if not joined". The panel still refers to the old names. Several other panels have the same problem with SLA types, layer-3 modes, ONU forwarding modes and domain flags. Please bring the panel back in line with the current names so the project builds again. Behaviour must not change: the same checkboxes should map to the same bits for each direction.

The panel keeps two bytes of forwarding info on the copy-settings object, one for upstream and one for downstream. It picks between them with GetDirection(), which reads radioUpstream. Each checkbox maps to one bit. chkAllowProcess is the inverse of the "drop from processing" bit, so it is checked when that bit is clear. chkCaptureIfForwarded and chkCaptureIfNotForwarded each track their own capture bit directly. The load routine reads the bits into the checkboxes, and each CheckedChanged handler sets or clears its own bit. btnAllNotProc and its sibling call SetAllOptions with a fixed mask. GetStatusString turns a byte into the "(Not Processed, Captured)" style suffix shown in lstMain.

Every one of these places names members that no longer exist: Direction.UpStream and DownStream, and ForwardingInfos.DropFromProcessing, CaptureIfForwarded and CaptureIfNotForwarded. The current names are Upstream and Downstream for the direction, and DoNotProcess, CopyIfJoined and CopyIfNotJoined for the bits. The mapping is one to one. "Drop from processing" is DoNotProcess. "Capture if forwarded" is CopyIfJoined, where forwarded to a joined group is what "forwarded" meant. "Capture if not forwarded" is CopyIfNotJoined.

I am going to rename the references and keep the logic exactly as it is. One alternative is to add aliases with the old names to the enums, which would keep the panel untouched. That would leave two spellings of each value in circulation and hide the drift instead of fixing it, and the same breakage in the other panels argues for one consistent vocabulary. Another option is to rework the repetitive upstream/downstream branches into a helper that returns a reference to the right byte. That is tempting, but it mixes a refactor into what should be a mechanical, reviewable rename. I will also keep the checkbox names and the user-facing strings, such as "Frames Entering EPON Port from PON", so the UI looks identical. Some comments still describe the bits as the "drop bit" and "DropFromProcessing". They remain understandable, so I will leave that wording alone rather than widen the edit.

The real risk is in the values, not the names. The inverse sense of chkAllowProcess only works if DoNotProcess carries the same bit as the old drop flag. The "all captured, processed" button's mask should have the copy bits set and the do-not-process bit clear. btnAllNotProc should set only DoNotProcess, which also clears any copy bits. I should confirm that the renamed members probably hold the same underlying values, since the byte casts and the "== 0" and "!= 0" tests depend on it. The direction enum also needs a check: GetDirection() must still return Upstream exactly when radioUpstream is checked. The upstream flag used for building lstMain then follows unchanged.

Beyond this panel, the same kind of rename has to land in the other panels. That covers SlaType in the SLA control, the SharedLayer3Modes cases, OnuForwardMode in the ONU panel, DomainParamsTemplate.Flags, and Onu10GVlanLlidMappingFlags. Some alarm cases that the current Alarm enum does not define also need to be excluded. Only a full build will show whether anything is missed.

A test should pin down the bit mapping per direction. Toggling each checkbox with upstream selected should change only the upstream byte and only the intended bit, and the same should hold for downstream. Loading a byte should put the checkboxes back in the same state. GetStatusString should produce the expected suffix for DoNotProcess alone, DoNotProcess with a copy bit, and a copy bit alone. The two bulk buttons should write the documented masks.